When an export or preview range begins partway into a clip, that clip's animation is wrong in the result. Keyframed rotation and scale, and its fades, play as if the clip began exactly at the start of the range instead of at its real start earlier on the timeline. The first rendered frames can show a fade-in or the first keyframe pose that should already be over. A partial render should show every clip exactly as a full render shows it at the same moments, so that range renders and previews can be trusted.

Today the caller clamps the clip's start to zero before passing it as the offset. The clip chain then begins with `setpts=PTS-STARTPTS`, so the chain's t starts at 0 on the first frame the input delivers. When the range begins inside a clip, the input has already left out the clip's head. So t = 0 lands on a frame from the middle of the clip, and everything evaluated on t (keyed turns, scales, fades) restarts from there. Because of the clamp, `ApplyClipVisualFiltersWithPostTransform` also never learns that the clip really started before the range. It probably uses the offset to relate clip time to output time, so that relationship is off as well.

My fix keeps t as the clip's own time. I stop clamping `start` at the call site, so the offset can be negative. From it I derive `headTrim`, the length of the head the input dropped, and add it back in the first `setpts`. The timestamps then start where the clip really is. That part of the chain runs before any speed change, so its timestamps are in source time. When the clip has a speed effect, I scale the head by the absolute speed. The `speed` calculation, including its fallback to 1.0 near zero, moves up so the first `setpts` can use it. I could shift every keyframe expression by the offset instead, but that touches many filters. Correcting the timestamps once at the top of the chain is simpler.

At the end of the chain, after `fps`, I add `trim=start=headTrim` so that nothing before the range's start reaches the output. I then rebase the timestamps to `max(0, offset)`, so a clip that starts inside the range is still placed at its offset. A clip whose head was cut starts at 0. When the range starts at or before the clip, `headTrim` is 0 and the chain behaves as before. Reversed clips go through `Math.Abs`. How the bridged edges and fades treat the extended head and tail with the new timestamps probably deserves a look.

A test should render a range that starts inside a clip with keyframed rotation or scale and a fade-in, and compare the first frame against the same time in a full render. It should also check that the frame lands at output time 0 and that the clip's length in the output is right. A second case should repeat this with a speed effect, and a third should check that a clip starting after the range's start keeps its placement.